Pictures in some books never appear. When an image file's name holds characters such as '-', for example images/pic-1.jpg, the reader looks for an element called "pic-1". The converted document names it by the XAML naming rule instead, so the lookup finds nothing. Likewise, an img whose id matches its own file name, like the cover, loses that name and its placeholder is not found. Every image, the cover included, should load wherever it sits in the book.

Today the converter names each Image after its source file. Before that, though, it calls IdName on every element, img included, so an img with id="cover" reserves "cover" as a name. The image from cover.jpg then collides with it and probably gets a changed name. On the reading side, LoadBook takes Path.GetFileNameWithoutExtension of each zip entry and looks for that exact name. ToXamlName keeps only letters, digits and '_', and puts a '_' before a leading digit, so "pic-1" becomes "pic1". The two sides follow different rules, and files with dashes or other symbols are never matched.

I want one rule, not two. The converter should skip IdName for img, since an img is named after its file and its id should reserve nothing. ToXamlName should become public so LoadBook can run the entry name through it. Copying the sanitising into LoadBook would let the two drift apart again. The null check LoadBook already does after the file-name call still matters, because ToXamlName returns null when no characters are left.

The existing converter test needs new input. There should be a cover img with id="cover", two imgs pointing at images/pic-1.jpg, and one at other.png. The first name must be exactly "cover". The second must equal ToXamlName of "pic-1", computed through the public method so the test checks that both sides share the rule rather than a hard-coded string. The duplicate must contain that name. All four names must be distinct, and they must still match the images the converter reports.